The SQLite data helper does not pass the caller's parameters to text commands: a query such as "select … where Id = @id" runs without a value for @id. Reading a table's schema fails for tables without a primary key, and a failure while reading it leaves the connection open. The generated insert script writes numbers in the current culture, so on a comma-decimal machine 3.5 becomes '3,5' and is stored as text. Parameterised text commands should work here as they do for the other database helpers, schema reads should work on any table, and exported numbers should keep their numeric values.

Three of the command paths build a SQLiteCommand: one from commandtext, one from queryOrProc, and one through an object initializer that sets Connection and CommandText. Each then branches on cType. The caller's parameters list is not attached when the command is created, and it probably never reaches a text command at all, so any @name placeholder runs unbound. The SQL Server helper already binds parameters only for stored procedures, and SQLite has no stored procedures, so the text path is the one that matters here.

I will bind the list right after each command is created and before the switch, so every command type gets the values. A null Value becomes DBNull.Value, because ADO.NET represents SQL NULL as DBNull.Value rather than a plain null and the caller means SQL NULL. The ?. on the list keeps callers who pass none working. I still need to check that no branch of these switches adds the same parameters again; otherwise names would be duplicated. The same one-line binding belongs in the sibling helpers (Microsoft.Data.Sqlite and ODBC), and SQL Server needs AddParametersToCommand in its text branches, so the helpers behave alike.

GetSchemaForTable(tableName) currently passes true to GetDataAdapterForTable, which probably also builds the update and delete commands. Building those needs a key, so a keyless table fails even though only the select is used. Calling the overload without the flag is enough for FillSchema. In GetSchemaForTable(DbDataAdapter), Close sits after FillSchema, so an exception skips it and leaves _sqlConnection open, which breaks the next Open. A try/finally around FillSchema fixes that without changing the successful path.

In the insert-script builder, each parameter's value is substituted as quoted text through ToString(), which formats with the current culture. For numbers I will use Convert.ToString with CultureInfo.InvariantCulture, so SQLite can still read '3.5' as a number. Dates are the exception. The connection's datetimeformat expects the form the current culture produces, so a DateTime keeps CultureInfo.CurrentCulture. I choose the culture per value by checking whether the row value is a DateTime. Convert.ToString on DBNull still yields an empty string, so null handling here is the same as before. The quote doubling and the "name," before plain-name replacement order stay as they are.

Tests should cover these cases:
- A text command with an @id parameter returns the matching row.
- A parameter with a null Value matches "is null" semantics, not an empty string.
- A table without a primary key returns a schema.
- A failing FillSchema, for example on a missing table, leaves the connection closed.
- With the thread culture set to a comma-decimal culture such as de-DE, the insert script writes '3.5' for a double and a date in the current culture's format, and a reloaded row round-trips both values.